The table-driven test in GestProcessInstTests that maps instruction lines to expected exceptions checks only a missing firmware file on the Th path. The other file faults — a file that isn't hex, a bad checksum, an empty file — go untested. Add cases for them, so each fault is pinned to its own exception type.

The test table pairs a script line with the exception type processing should raise. For firmware files only "Th=missing.hex" is covered, expecting GestProgFileLoadException. The mapping, checksum and empty-file exceptions now share an abstract base with the load exception. That makes it easy to lose track of which concrete type each fault produces, so I want every one of them named in the table.

I'll write three small files into the temp dir next to nodes.txt, one per fault. text.hex holds plain text and should give GestProgMappingException. sum.hex holds a data record with a wrong checksum byte and should give GestProgChecksumErrorException. empty.hex holds only an end-of-file record, no data, and should give GestProgFileEmptyException. Each case has to expect the concrete type, not the base class. Whether the parser checks the checksum before the mapping, and whether an EOF-only file counts as empty, still needs a look in the loader.